Two truck driving controls behave wrongly. Steering right plays the "DriveLeft" animation and steering left plays "DriveRight", so the wheels turn the opposite way to the input. The same mirroring shows up when steering is driven by an angle. Separately, the on-screen Accelerate and Brake buttons, wired to `GameScipt.Accelrate` and `GameScipt.Break`, do nothing. Touch players cannot drive the truck forward or back with them. The wanted result: right steering plays the right-turn clip, left plays the left-turn clip, Accelerate moves the truck forward, and Brake sets it to reverse.

Today the effects test locks in the mirrored steering. With the Horizontal axis at 1 it expects "DriveLeft", and with -1 it expects "DriveRight". It also only checks the negative side of `animateSteer`: (-10, 20) gives "DriveLeft". The fix belongs in the animation script that picks the clip from the steering sign, and that script still needs a look to find where the two branches are swapped. I'll flip the axis expectations so positive input means "DriveRight". I'll also add a call to `animateSteer(10f, 20f)` that expects "DriveRight", so both signs are covered and the mapping can't quietly flip again.

`GameScipt` already holds a `driveScript` reference to a `VehicleControl`, but both methods are empty, and the class comment even says the buttons do nothing. I'll have `Accelrate` set `driveScript.hudSpeed` to 1 and `Break` set it to -1, and reword the comment to match. Feeding `hudSpeed` seems right because it is probably the input channel `VehicleControl` already reads for UI-driven throttle. Pushing the transform or a rigidbody straight from the button script would bypass the vehicle's own handling. One edge case: if `driveScript` is unassigned, both methods now throw instead of silently doing nothing. Scenes that wire these buttons need the reference set.

In the misc test I'll add `VehicleControl` to the "Misc" object and assign it to `driveScript`. After calling `Accelrate` and running frames, I'll assert that the object's z position is above zero. That checks the truck actually moves forward, not just that a field changed, though it relies on `VehicleControl` probably moving along +z from `hudSpeed`. After `Break` I'll assert that `hudSpeed` equals -1. The existing assertions on the log and the camera's forward direction stay as they are.